The debug window's "Trigger dilemma" button starts the chosen dilemma on the spot, outside the simulation. It comes up without the variables the game's own starters give it, so its choices can go wrong or the turn gets out of step. I want the button to bring the dilemma up in the next turn, at the selected location, with the variables it would get in real play.

Right now btn_TriggerDilemma calls EventsManager.StartDilemma with the combo box text, the location and Nothing for variables. The dilemma therefore runs outside any turn and with no variables. Its choices probably read names like "arriving_ss", "items" or "zombies", which the real starters fill in. The simulation already has a path that queues DebugManager.GeneralDebugOptions.DebugDilemma once and then clears it. So I look the dilemma up in DilemmaDatabase, set its Location, and build the variables from the selected location. The survivors there serve as arriving_ss, first_ss and survivors. The location's items, its zombies, an empty lagging_ss, and origin_loc and location round it out. Then I assign it to DebugDilemma. I don't build a second trigger path.

In the simulation I also call ConditionsMet before queueing the debug dilemma, because conditions can set things up. The dilemma still comes up whatever they answer. MakeGame and WaitFor in PlayTests become Friend so that a debug test can start a game and wait on the turn. That test picks GirlScout and clicks the button, then checks that no "[Cheat]" line is logged. It ends the turn and asserts that CurrentDilemma is GirlScout with an arriving_ss count equal to the location's survivors. Finally it chooses the first option and checks that the simulation finishes.